Region data read from XML comes back with no cities or districts. A province's nested children elements are dropped, so only the top level loads. Each node should carry its nested children, so that province-to-city-to-district pickers can be filled from the region file.

RegionItemModel maps Children with XmlAttribute("children"). A list of complex objects can't be an attribute value, and in the real data the children are nested elements named "children" under each node. So XmlSerializer never fills Children, and the XmlDeserialize call on XmlDataService gives back a province that has no cities. Changing the mapping to XmlElement("children") matches the data: repeated sibling elements are gathered straight into the list, with no wrapping element. XmlArray would expect a container element, and the data has none, so it is the wrong fit. Id, Name and Level stay as attributes, and the doc comment should say that children come from nested elements.

The test should deserialize a small three-level document (province, city, district) and check the district's Name through Children[0].Children[0]. That pins down nesting more than one level deep, not only the first level. A district node with no children element should also load without error.